Play-time ratio reports are meant to go out about every 30 seconds, but the gap between reports keeps growing, so later reports arrive minutes apart. Reports should come at a steady roughly 30-second interval, still capped at 60, so the time-based statistics line up with their labels.

In UpGamePercentTime, calTimer builds up from Time.deltaTime and is reset to 0 when a report fires. The check, however, compares it against 30 * thirtySecondTimes. That makes each wait 30 seconds longer than the one before. By the 3rd report the game needs 90 seconds after the 2nd, which contradicts the "every 30 seconds" intent. Since calTimer already resets, the threshold should be a plain 30. The other option the code suggests is to keep the growing threshold and stop resetting calTimer, so it works as a running total. I prefer the fixed threshold with reset because it touches less code and keeps calTimer meaning "time since the last report".

The thirtySecondTimes <= 60 cap stays as it is. The counter is probably still incremented in the body and used for the 30n label, so that needs a check. I also need to update the doc comment. A test should feed deltaTime steps and check two things: a report fires just after each further 30 seconds, and no report fires once the cap is passed.